Reinstalling the address book over an earlier install leaves a desktop shortcut named "Full Customize Address Book.lnk" already in place. Creating the shortcut then needs to replace that file, point it at the new executable and report success, rather than failing or leaving the stale link.

CreateShortCut takes a name, a desktop folder, a target, a working folder, an icon path and an icon index, and returns a Boolean. The existing test pins one case: when the desktop folder is missing, it returns False and does not create the folder. What it does when the .lnk file already exists is not covered. Probably it either refuses to overwrite or keeps the old contents, which is exactly the reinstall case the setup hits. I want it to overwrite the file in place. Skipping when the file exists and returning True would be simpler, but that would leave a link pointing at an old target. Deleting the file and reporting failure would lose the shortcut altogether.

I will write the test against how the shortcut file is read back here. Its first line holds the target. The test seeds the .lnk with "old shortcut", calls CreateShortCut, asserts that it returns True, and asserts that the first line is now "/x/AddressBook.exe". The missing-desktop behaviour must not change, so the existing False test stays as it is. I still need to check that the after-install path through RunInstall uses this same method, so that reinstalls benefit too.